Each page turn in the story form loads a new background from a file, and the old one is never released. The image file therefore stays locked and its memory accumulates while a child reads. Each caption or speech bubble that is shown also creates a fresh font object that is never freed. After reading through many pages the app holds far more GDI resources and file handles than it needs. Page changes should release what the previous page used, and text display should stop leaking font handles.

Right now the page-change method sets this.BackgroundImage to the result of Image.FromFile(path) inside a try whose catch swallows failures. On success it also restarts the 15-second narration timer. The image it replaces is simply dropped. Image.FromFile keeps the source file open until the Image is disposed, so every page visited leaves a locked file and an undisposed GDI+ bitmap behind until the finalizer gets around to it. I'll keep a reference to the current background, assign the new image, and dispose the old one only after the assignment succeeds. If FromFile throws, execution never reaches the dispose, and the old background stays intact, as the comment promises. The null check covers the first page, when there is probably no background yet.

The text methods have a similar issue. The caption setter for label1, LabelBernat and LabelOs each construct a new Verdana Font on every call, and each Font wraps a native handle. These fonts never change, so I'll make two form-level fields, a 16pt bold caption font and a 14pt bold bubble font, and assign those. I'm not disposing the label's previous Font instead, because the labels end up sharing the same instance and disposing it would break the others. Whether the fields should also be disposed in Dispose still needs a look.

The other story form has the same pattern, with one 17pt font and the same background swap, so it gets the identical treatment. A test should turn pages repeatedly and check that each replaced image file can be deleted or reopened. It should also check that a missing path leaves the old background and the timer untouched.